In the family item mapping grid, the formatted delta column goes stale. When quantity, current price or new price changes, the numeric delta updates but its formatted text keeps the old value until something else forces a refresh. The displayed delta should update immediately whenever the inputs change.

FamilyItemMapping implements INotifyPropertyChanged. Three of its property setters change the inputs to the delta: one that notifies SubtotalActualClp, NuevoSubtotalClp and DeltaClp, one that notifies PrecioActualClp and DeltaUnitarioClp, and one that notifies NuevoPrecioClp and DeltaUnitarioClp. Each raises change notifications for the derived amounts, including DeltaClp. DeltaFormatted is probably a computed string built from DeltaClp. Nobody raises a notification for it, so bindings to it never re-read it.

The smallest fix is to raise OnPropertyChanged(nameof(DeltaFormatted)) right after DeltaClp in each of those three setters. This keeps the existing explicit style of notification. I could instead hook DeltaClp notifications inside OnPropertyChanged to cascade automatically, but that would make this class inconsistent with how it already fans out every other dependent property. I should check that no other setter affects DeltaClp without notifying it. A test should change each input in turn and assert that PropertyChanged fires for DeltaFormatted with the new formatted text.